The mod's own ID, "EvtaNix.ForgeVisual", is typed out as a literal string in many places, and so are the reserved pack names like "Forge" and "Game". If these drift or get mistyped, logs and registrations silently end up under the wrong owner. I want one source for these names. I also want local variable names that say what they hold, so the code is easier to read and safer to change.

In the slot table, Find logs a missing slot under the caller's mod ID. When that ID is empty, it falls back to the hard-coded string "EvtaNix.ForgeVisual". The same literal is repeated in the shader loader, the landing work registration, Bundles and HeavyBlast. Any one copy can drift from the others, and then errors get attributed to a name nobody registered. I'm pointing all of them at Plugin.Id. I'm probably also pointing the reserved "Forge" and "Game" pack names at VisualNames constants in the other files. I'm not introducing a second helper, because Plugin.Id already exists as the plugin's identity.

Inside the light-only branch of the slot loader, the handle is named `held`. That name clashes in meaning with the `held: false` argument on the line just above it, which is misleading. I'm renaming it to `lightOnly`. The same kind of cleanup applies elsewhere: `spoken`, `ByName`, `card` and `ceiling` each hide what they hold. None of these renames changes behaviour.

A test should check two things. First, that a missing slot with an empty mod ID still logs under the plugin's ID. Second, that a light-only slot still registers its light with Fx.RegisterLight under the bundle's ModId.